When a SubirBajar oscillation is stopped with Parar and then reactivated (or stopped twice) before the earlier amplitude ramps finish, the old and new tweens run at once. They fight over amplitud_x and amplitud_y, so the motion ends at the wrong size or keeps moving after a stop. Each new start or stop should replace any ramp still running.

Right now Activar zeroes amplitud_x and amplitud_y and starts two DOTween.To ramps up to the saved amplitudes over 3 seconds. Parar starts two more ramps down to 0 over the given delay. Nothing keeps track of these tweens, so a Parar during the 3-second rise leaves both the rise and the fall writing the same fields. Whichever tween finishes last wins, so the amplitude can end at the saved value after a stop. The same kind of double-tween race is being fixed in other classes where Kill was passed the float value instead of an owner.

I'll tie every ramp to the component with SetTarget(this) and call DOTween.Kill(this) before creating new ones in both Activar and Parar. Killing by the float would not find the tweens, and holding tween references in fields would be more state to manage. Killing by this could catch any other tweens in the component that also target this, so that still needs a look. A test should call Parar partway through Activar's ramp and check that both amplitudes reach 0 and stay there.